Tests that need a new player with some pre-shaped state set `_server.Host.ShapeNewPlayer` by hand. They then start a `StartedGame` and clear the hook in a `finally` block, or clear it inside the `using`. The same try/finally nesting is copied across the GUI and clan tests. It is noisy, and it is easy to get wrong: forgetting to reset the hook would leak the shaping into later players on the shared server. I want a single call that starts a game from a shaping callback and owns that setup and reset. The tests should read as one flat `using` block.

Right now each test like AnOfferIsRefusedByTheUnpaidStore assigns a lambda to `_server.Host.ShapeNewPlayer`. Here it writes an offer JSON into `state["self"]["offers"]["local"]`. The test then opens `new StartedGame(_server)` inside a try and nulls the hook in finally. Other tests clear it right after the game starts, inside the using. Either way the same three-level nesting appears in every such test, and the only things that differ are the lambda and where the hook is cleared. The hook lives on the shared server host, so a missed reset would affect whatever player gets created next.

I'll move that responsibility into a helper in Rambo.Tests.Models: `ModelsGame.Start(_server, shape)`. It probably sets the hook, starts the game and clears the hook, so callers just write `using (var game = ModelsGame.Start(...))`. I'm keeping `using` because the result has to stay disposable like `StartedGame`. Each test file needs the `Rambo.Tests.Models` import. I considered resetting the hook inside `StartedGame` itself. A helper that takes the shaping function keeps the setup and the reset together and makes the hook's lifetime explicit, so I prefer it. The helper has to reset the hook even if starting the game throws, or the leak the finally blocks guarded against comes back. I'll need to check its implementation for that.

The test bodies stay the same. Opening the local offer, calling OnBuy, syncing, seeing "100" on `_realRewardText`, no overlays, 50 real, and the offer dialog still open all keep exactly the same assertions; only the indentation changes. The invite, clan war and inbox tests get the same rewrite. Those passing unchanged is the check that the helper shapes the player the same way, and a test that starts a plain game after a shaped one would pin down that the hook is cleared.